The origin settings multi-edit screen still calls BindingHelper.ValueMemberSet/ValueMemberGet and AddressEntity.Copy. The surrounding code is moving to a consistent multi-value binding API with renamed control members. This screen needs to keep loading and saving origin selections, and keep previewing address changes, the same as before.

When loading, the control loops over personAdapters.Values and pushes each person's OriginID into originSelector through BindingHelper.ValueMemberSet. Presumably this lets a mixed selection show as multi-valued. When saving, it loops again with ValueMemberGet, casts the value back to long, and writes it into OriginID. Then it calls personEditor.SaveToPerson. The shipping editing code and the origin description editor are switching to BindingHelper.ApplyMultiCheck/ReadMultiCheck, SetPlaceholderText and similar calls. So I'll move these calls to BindingHelper.ApplyMultiValue and ReadMultiValue, keeping the same per-person loop and the same long cast.

In the temporary-adapter path, AddressEntity.Copy becomes AddressEntity.CopyTrimmedFields. I still need to check that the trimmed copy carries every field personEditor.SaveToPerson and the later unsafeOriginId logic depend on. A test should check three things: a mixed set of OriginIDs still shows as multi-valued; saving without touching the selector leaves each person's OriginID alone; and a chosen value is written to all of them.